The article browser filter in Pellarex.Analitica builds its filter parameters with the wrong operator and data type names. It uses Operator.GreaterOrEquals for the end-of-validity date test and DataType.Enum for the production article type. The filter that lists only valid, non-base-variant products should use the same operator and type names as the other browser filters across the solution.

Today the filter handler sets ForceWherePattern to "(DataFineValidita OR FineValiditaNulla) AND TipoArticoloProduzione AND BaseVariante". It adds a date parameter comparing FineValidita to UserContext.Current.DataApplicazione with Operator.GreaterOrEquals. It also adds an equality test on TipoArticoloProduzione typed as DataType.Enum. The other filters in the solution use Operator.GreatEqual and pass enum-backed columns as DataType.Int. Here the operator and the enum type use different names, so this spot probably does not compile, or does not match what the framework expects. I switch the date comparison to GreatEqual and type the TipoArticoloProduzione value as DataType.Int.

The parameter names have to stay the same, because the pattern refers to them by name. The null comparison and the BaseVariante boolean already look fine. The value TipoArticoloProduzione.Prodotto is still passed as the enum, not cast to int. Some other places cast explicitly, so it still needs a look whether the framework converts it. A test should show that articles whose end date is null or on or after the application date come through, and only products that are not base variants.